Creating a subscription runs even when the form's validators have flagged bad input. An empty or non-numeric discount then reaches float.Parse and crashes the page. Nothing should be created unless the page's validation has passed, so bad input is just rejected.

BtnOpretAbonnement_Click takes the selected customer and magazine from GlobaleWebData. It reads the payment form and the discount text, calls float.Parse on the discount, and then calls OpretAbonnement. The comment says the parse throws on text that is not a number. But nothing in the handler checks their result. If client-side validation is skipped or bypassed, the postback still raises the click event, and float.Parse throws on bad text. So I add an early return when Page.IsValid is false, as the first statement of the handler. That way neither the parse nor the creation happens. I prefer this to a float.TryParse with its own error handling. The validators already define what counts as good input, and the other create and update handlers in the project get the same guard, so they stay consistent.

I also reword the comment, so it says the parse runs only after validation passes. The culture caveat stays: "12,5" versus "12.5" is still decided by the server culture, and the guard does not change that. A test should post invalid or empty discount text and confirm that no subscription is created and no exception is thrown. A valid post should still create one.